When the app restarts after the user has picked a program, the home screen should come back with every program shown under its own name and the chosen program still selected. Today the restart test only checks that the instruments reconnect and that the entry flow is skipped, so nothing shows whether the program list and the selection survive. The test should pick a non-default program before the phone ends, then confirm after the restart that the carousel lists each program by name with that program selected.

The test currently runs the first phone only as far as the main screen and then disposes it. It then re-attaches the instrument pair from its file, starts a second phone, waits for MainActivity, waits until both instruments are Connected, and asserts that no EntryFlowFragmentActivity is on the stack. It never touches the programs, so a restored hearing system with wrong or blank program names, or with the selection reset to the first program, would pass.

In the first phone I keep the MainActivity returned by ToMainScreen, find the view with Resource.Id.HomeTopCarouselLayout, and click the TextView whose text is "Restaurant". I then wait until both pair.Left.Program and pair.Right.Program equal 2, so the choice has reached the instruments before the phone closes. After the restart I wait until the single CardsViewPager in the decor view has CurrentItem 1. I collect the views with Resource.Id.preset_item_control_text inside the carousel and assert their texts are exactly Everyday, Restaurant, Tinnitus, Telecoil, in that order.

The instrument-side index (2) and the pager position (1) differ, which is probably a mapping between program slots and carousel positions; I pin both as they are rather than guess at it. The model change putting JsonIgnore on SelectedProgram goes with this. That property is computed from allPrograms and SelectedProgramIndex, so persisting it separately could probably give a stale object on load. Persisting only the index keeps the restored selection tied to the restored list. The test should fail if the names come back wrong or the selection falls back to the first card. Waiting on the pager instead of reading it once avoids a race with the restore.